When the energy calibration is on, rebinning a spectrum can leave the cursor pointer at the wrong bin. Rebinning by 4 and then back to 1 should return a pointer at bin 700 to 175 and then back to 700, and the ROI gross totals should stay the same. Without that, users lose their place whenever they rebin.

In the rebin routine I work out the new minimum bin from `X_multiplier` right away. The new pointer bin, however, is only computed near the end, from `Histogram.GetPointerPosition()`, just before `MainF.SetPointerAtBin(newBin)`. By that point the calibration has been recalculated for the new bin count, and that recalculation clamps the pointer. When going from 256 bins back to 1024, the pointer is probably already clamped before it gets scaled, so it cannot reach its old position. The fix is to read and scale the pointer at the top, next to `newMin`, before `rebinFactor` is changed. I keep the `SetPointerAtBin` call where it is, because ZedGraph needs to refresh first so the new axis labels show.

The spectrum's own rebin path also needs to recompute its calibrated bin edges when `Mc2Settings.enableDisableCalibration` is set. That way the edges match the new bin count before the background and ROI regions are recalculated. A test should turn the calibration on, set the pointer to 700, rebin by 4 and expect 175, then rebin by 1 and expect 700. It should also check that the ROI gross total is unchanged and that `BinEdgesCalibrated[512]` is still 256.